The pie menu session code is hard to read and maintain. Several names say the wrong thing. The overlay window registers both mouse-move and mouse-down handlers through one overloaded "mouse button" method. The hovered-item accessor says "slot" but returns a cell. The hold-key check is named as if it were a hover timer. Delegates are wrapped by hand, and nullable comparisons are spelled out at length. I want the session, and the overlay and canvas APIs it talks to, to use clear, accurate names and plain idioms. Behaviour must stay exactly the same.

Today PieMenuSession wires itself to the overlay window by calling AddMouseButton twice. One call passes an Action<Point> for OnMouseMove and the other an Action<Point, MouseButtons> for OnMouseDown, so overload resolution silently decides which event gets each handler. Close does the same through RemoveMouseButton. Anyone reading that code has to check the delegate type to know that one of the calls is really about mouse movement. I want the window to expose AddMouseMove/RemoveMouseMove and AddMouseDown/RemoveMouseDown, and the session to pass method groups straight in.

Passing method groups instead of explicitly built delegates is fine for removal too. Delegate equality compares target and method, so the instance created in Close still matches the one added in the constructor. The same reasoning lets me pass MeasureText, IsButtonEnabled and GetIcons directly where they are now wrapped in new Func<...>. It also lets me turn the query-syntax expression in GetSingleEnabledCell into a plain Where(IsCellEnabled).Take(2).ToList(). I'm also renaming locals (list → enabledCells, rectangleF → bounds) so they say what they hold.

The accessor names need fixing. GetHoveredSlot returns the hoveredCell field as a PieLayout.PieCell, so I'm renaming it GetHoveredCell. HasHoverTimer actually returns holdKey != 0, so IsHoldKeyPending is the honest name. Every internal call site in ActivateHovered, the click and key-release paths, UpdateHover and the paint routine moves to the new name. Callers outside this file, probably the painter or whatever polls the session, still need a look so nothing is left on the old names. Alongside this, PieSlice's IsSingle/SetSingle becomes IsPlain/SetPlain. It marks slices with no title and no icon, not slices with a single cell. The canvas's overloaded AddDropHandler pair is split into slot-clicked and slot-dropped variants for the same reason as the overlay window.

The riskiest part is UpdateHover, where I collapse the hand-written nullable comparison of current and previous direction into direction == GetHoveredDirection(). Lifted equality on PieDirection? gives true when both are null, false when only one is null, and compares values otherwise. That is exactly what the GetValueOrDefault-plus-HasValue expression computed. The old code joined that expression with a non-short-circuiting &. Its operands are a plain comparison and the locals angleChanged and dropChanged, so switching to && changes nothing. In the angle check I'm dropping the redundant hasAngle local. I'm also reading the previous angle from previousAngle instead of calling GetHoveredAngle() a second time. That is equivalent as long as the getter just returns state, which I believe it does. Writing AngleThreshold as Math.PI / 180.0 instead of multiplying by 1.0 leaves its value unchanged, and removing redundant parentheses around dropActive and !isDragging does not alter any logic.

I considered keeping the overloaded window methods and only cleaning up the call sites. But with method groups the overload choice is even less obvious to the reader, and the confusing name is the actual problem. Renaming the window API is the only way to make the session's wiring read correctly.

Since the intent is zero behaviour change, tests should pin down the observable results of UpdateHover. It should report no change when the target, direction and drop state are unchanged and the angle moves by less than one degree. It should report a change when the angle moves by more, or when the direction goes between null and a value. It should also handle the wrap-around at 2π. Another test should confirm that after Close the session no longer receives mouse-move or mouse-down events from the window.